Some bad events on the result panel take away energogel, crystals, biomaterial or parts. The loss is meant to be capped at what the player actually holds, but the cap never applies, so a player with, say, 30 crystals can be charged the full 80 to 120. Their stock can go negative, and the event text shows a loss bigger than what they had. The loss should never exceed the player's current stock, and the text should match the amount actually taken.

In these penalty branches, `bonusCount` is a negative amount. For crystals, biomaterial and parts it comes from `Random.Range(-120, -79)`, and for energogel it is probably also negative, since it is applied through the same `GetStatText` and `SetStat` path. The guard then compares the stock count with that negative number. A held amount is never below a negative value, so the clamp cannot fire. Even if it did fire, it would set `bonusCount` to the positive stock count and turn the penalty into a gain. That is why players lose more than they have.

The fix I want keeps `bonusCount` negative, since that sign is what `SetStat` and the description text expect. I'll compare the stock against the magnitude, `-bonusCount`, and when the stock is smaller, set `bonusCount` to the negated stock. The loss then brings the resource to exactly zero. Crystals, biomaterial and parts still go through the `(int)` cast before negating. If those counts can be fractional, a small remainder could be left behind. That looks harmless, but it is worth a look. The same correction has to go into all four branches. I should also check whether other event branches in this panel use the same wrong comparison.

A test should set a resource below the possible loss, trigger the event, and check that the count ends at zero and not below. It should also check that the description shows the clamped negative amount. A second case with a large stock should confirm that the full random loss still applies.